SaveGameHelper refers to the JSON save format as SaveGameFormat.Json, but other code in the project, such as the host asset setup that picks the user-preferences format, names it SaveGameFormat.JSON. This mismatch probably stops the project from building, and then JSON saving and loading cannot work at all.

SaveGameHelper branches on the format in three places. On save, it turns the object into text with JsonUtility.ToJson. On load from a file, it reads the text with File.ReadAllText in UTF-8 and calls JsonUtility.FromJson. On load from a string, it calls FromJson on the saved string. All three compare against SaveGameFormat.Json. The new host assets set Settings.UserPreferencesFormat to SaveGameFormat.JSON, so the enum member is probably spelled JSON, and the helper's spelling has to match it. I could add a Json alias to the enum or rename the member back. That would leave two names for one value, or it would break the callers that already use JSON. So I will change the three comparisons and leave the enum alone.

The binary branch and the "container unknown" fallback stay as they are. I still need to search the rest of the project for any remaining SaveGameFormat.Json. A test should round-trip an object through the JSON format, once through the file container and once through the string path. It should check that the loaded values equal the ones saved.